The Mothra larva often fights poorly up close. It picks targets and aims from its body centre, while every skill starts at the mouth. So a unit lying alongside the body stalls it: it turns and pushes without ever bringing the enemy in front of its mouth. Its bite reach is short for its width. It will start a body rush at enemies standing well above it. Small knocks keep resetting its crawl. Leftover temporary debug logging floods the console. The larva should close on the nearest part of an enemy as seen from its mouth, back up when that enemy sits beside it, and leave a short readable log line the first time silk lands on each unit in a spray, so battles can be checked.

Right now `ChooseTarget` measures distance from `Body.position`, and `Decide` steers by the yaw from the body to the target's centre. But `Reach`, silk and bite all measure from `Mouth`. That gap is the cause. An enemy pressed against the flank is close to the body, so it gets picked. The larva then yaws toward it, and the crawl, which only ever goes forward with `align` scaling, carries the mouth past or around the enemy instead of up to it. I'll measure target choice from the mouth. `Decide` will aim at `LarvaRoster.Surface(target, Mouth)` rather than the centre, so a big kaiju is approached at its nearest face.

The surface point has an edge case. When it lies almost straight above the mouth, as with a tall unit, the flat offset `near` is tiny and the yaw to it is meaningless. Below 1 m of flat distance I'll fall back to the yaw from the body to the target's centre. The body still turns about its middle, so yaw is taken from `Body.position` toward the aim point. For the crawl, I'll take the dot product of the flat mouth-to-aim offset with the forward vector. When it's negative the enemy is behind the mouth, and the larva crawls backwards at the same aligned speed. Crawling also has to stop once the mouth is over the enemy, not only at 80% of `BiteReach`. Otherwise it creeps on a unit it is already on top of, so I'll also require `near` to be more than half the bite reach.

The rush sweeps the ground ahead of it. Its angle check should use the yaw from the mouth to the aim point, so it agrees with where the attack starts. It should also refuse a target whose aim point is more than `LarvaAssets.Height` above `GroundHeight`; silk and bite cover those. `BiteReach` goes from a quarter to half of `LarvaAssets.Width` plus 2. A quarter left the bite shorter than the body's own half-width, so a unit touching the side could never be bitten.

`Move` adopts the measured flat velocity whenever it differs from the motor by more than 0.4 m/s in one step. The crowd pressing on the body trips that, and the crawl keeps restarting. I'll raise the threshold to 1 m/s, which is 50 m/s² at the 0.02 s step. Real blows and walls still carry over. The comment that tied this to Anguirus goes, and so does the stale "a third" in the rush's blocked comment, since the check is 35%.

One more targeting case: a kaiju that disables all its native colliders after the roster cached them. Then `Surface` probably measures against dead shapes. In `ChooseTarget` I'll check whether any cached shape is still enabled and active, and call `LarvaRoster.Invalidate` if none are. I still need to confirm that `Invalidate` exists or add it, and that `System.Linq` is in scope for `Any`. The `TMPLARVA` logs in `Change` and `ResistProjectile` are leftovers and come out.

For tests, I want one structured line per unit per spray rather than per strand. A `silked` set, cleared when the windup turns into `SilkSpray`, gates a `LARVA_SILK` line with team, name, instance id, `SlowFraction` and `Remaining`. That relies on `ApplyHit` returning the `SilkStatus` or null, which I need to check. Tests should pin down several things. In a battle the larva silks stock units, and each shows up once per spray in the log. The larva bites a unit set alongside its flank after backing up. It does not start a rush at an airborne Mothra. And the `TMPLARVA` lines no longer appear.